DeepClone mishandles several common object shapes. Jagged arrays get the wrong element type, multidimensional arrays fail, distinct objects whose Equals says they match collapse into one copy, and private fields from base classes are lost. Copies should faithfully preserve all of these.

Today the array branch in ObjectCopy finds the element type by stripping every "[]" from the type's full name. For int[][] that gives int instead of int[]. For int[,] the name still contains "[,]", so the lookup probably gives no usable type. The branch then sizes the copy by Length and indexes with a single int, which cannot work for rank above one. The map from original to copy uses default equality, so a Cell that overrides Equals to match any other Cell makes b resolve to a's copy. GetFields on the derived type also skips private fields declared in a base class. I'll take the element type from GetElementType rather than patching the string trick, since that handles both nesting and rank. I'll build the copy with every dimension's length and walk a per-dimension index in row order. The map will be keyed by reference, and base-class private fields need to be collected as well.

The test should pin each of these at once on one Holder. The inner row of the copy must be equal to the original row but not the same array. The grid must come back with its values in place. a and b must keep 1 and 2, and Secret must keep 7.